The argument loop that reads key=value parameters scans each argument for '=' several times: once to detect it and again for each substring. The parsing should find the separator once and reuse its position, so the loop is simpler and easier to follow. Results must stay exactly the same.

For each argument from index 4 onward, the loop checks for "--properties" first. Otherwise it calls Contains('=') and, if that is true, calls IndexOf('=') twice more: once for the key substring and once for the value. That is three scans of the same string, and the repeated expression makes the assignment line hard to read. I'll compute IndexOf('=') once at the top of the iteration as `split`. The branch then tests split >= 0 and uses split for both Substring calls. This also drops the dependence on the Contains(char) overload. A Regex or Split('=') would add more than this needs, and Split would break values that themselves contain '='.

Behaviour has to stay exactly the same. Only the first '=' separates key from value, so "a=b=c" still gives key "a" and value "b=c". A leading '=' still gives an empty key. A trailing '=' still gives an empty value. The "--properties" check still runs first. The index is computed before that check, but it is only used in the else-if, so that is harmless. Tests should pin down those cases and the fallthrough for arguments that have no '='.